Calling Admob_ShowBannerView more than once leaves earlier banners alive. Each call creates a new banner, but only the newest can be destroyed, so the older ones stay on screen and hold resources. Only one banner should exist at a time, and destroying it should remove all of them.

At present RequestBanner builds a fresh BannerView and assigns it to bannerView, overwriting the old reference without cleanup. Admob_ShowBannerView goes through it, so repeated calls stack banners at AdPosition.Top. Admob_DestroyBannerView then reaches only the last one, and the earlier ones are orphaned with no handle left to destroy them. The doc comments describe exactly this behaviour.

The fix is to destroy any existing bannerView in RequestBanner before creating the new one. Putting the cleanup there, not only in Admob_ShowBannerView, covers every path that creates a banner, probably including the first request made during initialization. When bannerView is still null, which is the case before any request, the null check means nothing is destroyed. The handlers are attached to the new instance as before. Both doc comments need updating so they say there is a single live banner. A test should show that two show calls leave one banner alive, and that destroy leaves none.